Serializing a cost statement summary writes periodFrom, periodTo, submittedAt and approvedAt using whatever culture the thread is running under. On a machine whose culture uses a non-Gregorian calendar, the JSON can carry a different year than the API expects. The dates should come out the same on every machine, in every culture, and so should the other model converters that write dates.

Write in the CostStatementSummary converter formats each date field with ToString and one of its format fields (PeriodFromFormat, PeriodToFormat, SubmittedAtFormat, ApprovedAtFormat). It passes no format provider, so the current culture applies. The comment says the quoted separators make the output independent of the culture's date separator. That part is probably true, but the separators are the only thing it covers. The culture's calendar still decides the year, month and day values. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year comes out shifted, and the server would read a different date. The nullable SubmittedAt and ApprovedAt paths still write an explicit null when empty, and that behaviour should stay as it is.

The smallest reliable fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That pins the Gregorian calendar and invariant formatting. I don't want to rely on callers setting the thread culture, and I don't want to rewrite the format strings. The same unqualified pattern appears in the other converters: CostStatement, CpStatementDraftPlan, CostStatementDraftRequest, CostLine and SignatureSlot. They need the same treatment. The Read paths probably deserve a look for culture-sensitive parsing too. A test should set CurrentCulture to something like th-TH and serialize a known date. It should check that the output has the Gregorian year, and that null SubmittedAt and ApprovedAt still come out as explicit nulls.